The test path utility in the MobileCore tests throws NotSupportedException when code writes raw bytes to a file path. It also does not satisfy IPathUtility, which now asks where a flattened form PDF belongs. Tests need real byte-to-path writes, and the fake must still compile.

The fake IPathUtility in the tests points every directory at Root. Most of its operations just throw NotSupportedException, including CreateFile(byte[] imageData, string filePath). IPathUtility now declares GetPdfFlattenPath(FlattenType, string), so the fake has to implement it or it will not build. No test I know of needs a flatten path yet, so I'm declaring it with a throwing body like its neighbours. I won't copy the Droid mapping of Printed and Completed to the form-manager folders into the fake.

The byte-array CreateFile is probably reached by code that now runs under test, so it has to do real work. It writes the bytes to the given path with File.WriteAllBytes. Before writing, it calls Directory.CreateDirectory on the parent folder, because a nested path under Root may not exist yet. The other overloads keep throwing. A test should pin down that the bytes land at a path whose folder was missing beforehand.